In the dev combat-stats tracking, two local names mislead readers: the hero who received damage is called `taken`, which clashes with the `.taken` total it feeds, and the flag that gates passive-time counting is called `engaging`. Rename them so the code reads truthfully, without changing behaviour.

When a damage report comes in, the code looks up the victim's hero with HeroMarker.Of(report.victimMaster) and stores it in a local named `taken`. It then writes For(taken).taken += report.damageDealt, which reads as if an amount were being added to itself. In the passivity check, a hero that is not fleeing, whose order allows the fight, and who has gone at least AttackGraceSeconds since its last skill gets a bool named `engaging`. That bool is exactly the condition that sends time into s.passive, so the name suggests the opposite of what it means. I'll rename the hero to `victim`, which mirrors `dealer` and victimMaster, and the flag to `passive`, which matches s.passive and the comment's "only the rest counts". A negated or restructured condition would also fix the reading, but it risks changing logic, so I'll only rename.

This is purely a rename. The conditions, the comparison against AttackGraceSeconds, and the accumulation all stay as they are. I need to catch every use of each local in its scope, and I should check that neither new name shadows a field or another local nearby. The same kind of cleanup is going into other dev files, such as `one` becoming `kind` in the order command. A test should confirm that per-hero dealt and taken totals and the passive time build up exactly as before for the same inputs.